The main menu dialog has several places where boolean values are compared against true or false literals: the first-exit flag, the rewarded-video availability checks, the five-star rating window flag, and the dialog visibility check. These comparisons are noisy and harder to read than plain boolean tests. Analyzers also flag them, and they don't match the style we want across the UI code. The glove item lock check has the same pattern. The goal is cleaner, idiomatic conditions that read naturally. Behaviour, including ad gating, cooldowns and exit handling, must stay exactly the same.

Right now MainMenuDialog writes several conditions as explicit literal comparisons. `_isFirstExit == false` guards the exit-reset counting. `AlneNorAdManager.Instance.HaveVideo(AlneNorSdk.PAGE_DOUBLE) == true` appears twice: once in the per-frame check that sets `_btnVideo.interactable` alongside `CheckhaveFreeGold()` and `CurCoolSecond <= 0`, and once in the click handler for the free-gold video button. `PlayerDataManager.Instance.ClosedFiveStarWind == false` decides whether to fill `_txtFiveStarAward`. `dialog.IsVisble == true` is used in the loop over `UIManager.Instance.DicDialogs.Values`. None of these is a bug. They are just verbose. The same pattern shows up in GloveItem.RefreshInfo with `_gloveInfo.IsOwn == false`, so I'll clean that up too.

The fix is mechanical. Comparisons to true become the bare expression, and comparisons to false become a negation. I considered leaving them alone or adding helper properties like "IsLocked". Helpers would add new names to an API for no real gain, whereas simple negation keeps each condition right where it is read. The one thing to verify is that each operand is a plain bool and not a nullable bool. With `bool?`, `x == true` and `!x` behave differently, and negation wouldn't even compile in an if-statement. `HaveVideo`, `IsVisble`, `ClosedFiveStarWind`, `IsOwn` and `_isFirstExit` probably all return plain bool, but I'll confirm their declarations before changing anything.

Operator precedence is fine. In the `&&` chains I only drop the `== true` part, so the short-circuit order stays free gold, then video loaded, then cooldown, and `HaveVideo` is still evaluated only when free gold remains. A test can't distinguish the before and after code paths. The real check is that the build succeeds and that the existing behaviour still holds: the video button is enabled only when all three conditions are true, and the visibility helper still returns false when any non-MainMenu dialog is visible.